Managed classes that implement the XAML automation IGridProvider interface cannot be fully used from native code. The generated CCW vtable for IGridProvider exposes only the ColumnCount and RowCount getters. The slot for GetItem(row, column), which returns an IRawElementProviderSimple, is missing. A UI Automation client that asks a managed grid for a cell item therefore gets no usable entry point. Grid accessibility depends on that call, so it needs to be dispatched to the managed implementation, with the returned provider marshalled back and exceptions turned into HRESULTs like the other members.

Today the IGridProvider implementation vtable is built in the static constructor. It copies the IInspectable base entries and then fills in only get_ColumnCount_0 and get_RowCount_1, each pointing at an UnmanagedCallersOnly thunk. That thunk resolves the managed object through ComInterfaceDispatch.GetInstance, writes the int result and catches exceptions through RestrictedErrorInfoExceptionMarshaller. The vtable struct ends after get_RowCount_1, so GetItem has no slot at all. The cause is probably that methods returning interface types were skipped when the implementation was emitted, while the primitive-returning getters got through.

The fix is to add the missing member itself. I'll append a GetItem_2 field after get_RowCount_1, with the signature (void*, int, int, void**) returning int, so the order follows the WinRT method order. Then I'll wire it up in the static constructor. The Do_Abi_GetItem_2 thunk should first set the out pointer to default, so a failure never leaves garbage for the caller. Next it calls GetItem(row, column) and marshals the result with IRawElementProviderSimpleMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe(), which hands ownership of the reference to the caller as the ABI expects. I'm keeping it in the same shape as the sibling thunks instead of inventing a separate helper, so it matches the generated style. The ISpreadsheetProvider and ITextChildProvider implementations use this same pattern for their IRawElementProviderSimple returns.

Edge cases: if the managed GetItem returns null, the marshaller should probably produce a null pointer, and that value is passed out with S_OK. I still need to confirm ConvertToUnmanaged handles null that way. If GetItem throws, the out parameter stays null and the HRESULT is returned. Slot order matters a great deal. Any mismatch with the IDL would silently call the wrong function.

Other interfaces in this namespace that return IRawElementProviderSimple or arrays of it need the same treatment. Examples are spreadsheet, text child and table item providers, and those are being generated alongside this one. A test should implement IGridProvider in C#, get the CCW, and call GetItem through the vtable. It should check that the returned pointer QIs to IRawElementProviderSimple and maps back to the same managed object. It should also cover the null-return path and verify that a thrown exception produces the matching failing HRESULT with a null result.